The "get now" button on the clan competition task box often shows the wrong skip price. The price is read only once, when the box first goes on stage, and VO is usually still empty then, so the label stays at 0 or at an old value even after real data arrives. Taking the box off stage and adding it back also builds every child control again. The button should show the current skip cost whenever the waiting/timer state is displayed, and adding the box to the stage again should not create duplicate controls.

Right now the constructor attaches Init to AddedToStage and never detaches it. Init calls ElementsSetup every time, so each re-add builds all children again. Inside ElementsSetup the refresh button's label is made from Bridge.GetSkipCost(VO), and VO is normally still null at that point. Nothing changes that label later. When SetContent shows the wait state it only switches _btnRefresh and the timer fields to visible, so the price stays whatever it was when the button was built.

To stop the rebuild, I make Init run ElementsSetup only while bounds is still null. Since bounds is used to place controls inside ElementsSetup, it is probably assigned there, so this works as a "first time" check. I still need to confirm that nothing else sets or clears bounds. AddBaseEventListener still runs on every AddedToStage. Whether that adds duplicate subscriptions needs its own look. I update the constructor comment so it no longer says the children get rebuilt.

For the price, I need the text field inside the refresh button. CreateButton builds a text field, sets its Text and adds it to the button, but it only returns the button. Changing its signature or return type would affect every caller, and rebuilding the whole button on each SetContent would mean removing the child, placing it again and re-wiring it. Instead CreateButton stores its label in _lastButtonLabel, and right after building _btnRefresh I copy that into _refreshLabel. In the wait branch of SetContent I call GetSkipCost(_vo) again and set _refreshLabel.Text the same way as before. An empty table still shows 0, and with several entries only the first Amount is shown. Because I only change the text, the button keeps the width it got from the first label, so a longer price string may not fit or be centred well. That is worth checking visually.

A test should assign VO after the box is on stage, bring it into the wait state, and check that the button label shows the first entry's skip Amount, or 0 for an empty table. It should also remove the box from the stage and add it back, then check that the number of children stays the same.